The remittance generator mishandles a payment order that mixes a slip, a TED to another bank and a credit to an account at the contract's bank (Itaú). The credit-to-account entry, stored with bank payment form 1, should get its own batch with form "01", next to the TED (41) and slip (31) batches.

The CNAB240 payment form enum has many aliases sharing one value. CreditoEmContaCorrenteEmOutrasInstituições currently sits at 41 with Ted, TedOutroTitular and TransferenciaDentroTitularidade, not with the other current-account credit names at 1. With duplicate enum values, converting a value to a name returns one alias, and which one is not guaranteed. So 41 may resolve to this credit name. A mapping keyed on that member, probably in the batch or segment logic, would then treat value 41 as a credit and never match value 1. I still need to check which callers depend on it.

I will move the alias to value 1, beside CreditoEmContaCorrente and CreditoEmContaCorrenteDoProprioBanco. I will not add another special case for 41 elsewhere. Value 41 keeps its TED aliases, so TED handling should not change.

The test should build three payments: a slip (31), a TED (41) and a credit to an account at bank 341 (1). It should check the segment sequence 1, 3A, 3B, 5 for each transfer batch and 1, 3J, 3J, 5 for the slip batch. It should check that the batch headers carry 41, 01 and 31 in that order, and that the trailer at positions 17–22 reads 000003.